The ImageButton's checked and unchecked images fall out of sync when IsChecked is changed through data binding, styles or triggers. Only setting the property directly from code updates which image shows. The checked image should always show exactly when the button is checked, however the value arrives.

Right now the IsChecked CLR setter calls SetValue and then updates CheckedVisibility itself. WPF bindings, styles and animations write straight to the dependency property and never go through the CLR wrapper, so in those cases CheckedVisibility keeps its old value. UnCheckedVisibility is not updated in the setter at all, so the unchecked image probably never hides. I'll reduce the setter to a plain SetValue and move the logic into a property-changed callback on IsCheckedProperty's PropertyMetadata. That callback runs on every value change, whatever its source. It casts d to ImageButton and sets CheckedVisibility and UnCheckedVisibility from e.NewValue, the two always being opposite.

One edge case remains: the callback does not fire for the default value false. So the initial visibilities still depend on the defaults of CheckedVisibility and UnCheckedVisibility, which I should check match an unchecked state. A test should bind IsChecked to a source and toggle it, then assert that both visibilities flip. It should also set the value through a Style setter and make the same checks.